Deleting a category currently finds it by id alone, so a request can reach another tenant's category and move that tenant's cockpits to a different category. Deletion should only affect categories, and their cockpits, that belong to the caller's tenant.

Right now the handler first runs a bulk ExecuteUpdateAsync that moves every cockpit with CategoryId == request.Id to defaultCategory. Only after that does it load the category with SingleOrDefaultAsync, again by id only, throw through Throw.IfEntityNull if it is missing, and mark it for removal. Neither query checks the tenant. The bulk update also goes straight to the database, so it takes effect even when the later lookup would fail. I want both queries tied to _executionContextAccessor.TenantId. Fetching the category first would also work, but I'd rather keep the existing order that the comment explains. So I add a condition to the update's filter: a matching category with this id and the current tenant must exist. For a foreign id, that update then touches no rows, the lookup returns null, and the handler throws.

I still need to check how defaultCategory is resolved earlier in the method. It should probably be scoped to the same tenant too. A test should cover three things. Deleting another tenant's category throws. That tenant's cockpits keep their CategoryId. Deleting a category in your own tenant still moves its cockpits to the default category and removes it.